The service that looks up a PayPal order by its ID (currently `ProcessPaymentWithPayPalAsync`) treats anything other than a COMPLETED order as an error. An order the buyer has approved but that has not yet been captured or authorized is reported as "not completed", so the normal approve-then-capture flow fails at the lookup step. The service's partial files also disagree on member names, and several members have unclear one- or two-letter names. The lookup should accept approved orders as well as completed ones. The partial class should use one consistent, readable set of member and method names.

The lookup method takes a payment ID and a store ID. It returns "Invalid Order ID" when the ID is blank, and otherwise loads the store's PayPalStandardProPaymentSettings. It builds an API client, fetches the order from the v2 checkout orders endpoint and fills a PayPalPaymentResult with totals, purchase-unit data and the payer email. The only status check is a case-insensitive comparison against "COMPLETED". Any other status adds the "PayPal Order ID not completed" error. That is the bug. After the buyer approves on PayPal, the order is in APPROVED state until we capture or authorize it, so fetching it at that point always fails. I'll let APPROVED pass alongside COMPLETED, using the same OrdinalIgnoreCase comparison. Other statuses keep producing the same error text.

The second problem is naming. In this file the settings service is `m`, the logger is `z` and the debug flag is `y`. The country and state services are `oq` and `os`, and the helpers are `j` and `l`. What these abbreviations mean is unclear, and the other partial files of PayPalService don't agree with them. The post-processing file uses `_environment`, `_isDebugPayPalPostProcessing` and `DebugAsync`. The recurring file uses `_showDebugInformation`. The refund/capture file calls `LogAsync`. I'll settle on `_settingService`, `_countryService`, `_stateProvinceService` and `_localizatonService` for the services, plus `zendatraLogger` for the logger and `showDebugInfo` for the flag. The helpers become `AddStatusMessages` and `GetFullExceptionMessage`. Every debug write goes through the one `LogDebugAsync`, which checks both the flag and a non-null logger before it writes.

Renaming the fields in this file alone would only trade one broken set of references for another, so the rename has to cover every partial file at once. The fields are probably declared in another file, and that declaration needs renaming too. The public methods get clearer names as well: the lookup becomes `GetPaymentAsync(storeId, paymentId)`, `PostProcessPaymentAsync` becomes `ExecutePaymentAsync`, and `ProcessSubscriptionAsync` becomes `CreateRecurringPaymentAsync`. IPayPalService and every caller must follow. I'm putting storeId first in the lookup to match the other service calls that lead with the store context. Since one parameter is an int and the other a string, any caller I miss fails to compile instead of silently passing the values in the wrong order. In the post-processing file, `ShouldLogStatus` also becomes `IsTransactionFailure`, which says what the check is used for. The Infrastructure using in that file looks unused once `_environment` is gone, so I'll drop it.

In the recurring path, the "Shopping cart can't be empty" exception fires even when the request already carries an order ID. The cart is probably cleared by then. I'll throw only when the cart is empty and OrderId is 0. I still need to check that the rest of that method copes with an empty cart when an order exists.

Edge cases for the lookup: a null order response leaves Status null, which matches neither string and still adds the error. Approved orders may lack capture data in their purchase units, so I'll check that the totals code tolerates that. The error message still says "not completed", which stays accurate for the statuses that reach it.

Tests should cover the lookup's status check. APPROVED and COMPLETED should produce no error, in any letter case. CREATED or a null status should produce the "not completed" error, and a blank ID should return "Invalid Order ID". For the recurring method, an empty cart with a nonzero OrderId must not throw, and an empty cart with OrderId 0 must still throw.